When a new game is started outside the game scene, as in the headless test harness, the UI manager and its menus are missing. Pressing Escape does nothing. The pause menu never opens or closes. Opening a placed machine, such as a smelter, shows no menu. The inventory, tech tree and journal keys are ignored as well. The menu layer needs to be available there too: Escape toggles the pause menu, and opening a machine opens that machine's menu for that instance. Without this, gameplay UI flows cannot be exercised or checked in tests.

At present UIManager expects everything from the scene. The machineMenus list, pauseMenu and the uiMenus entries are all wired up there. Startup calls Init on every machineMenus entry with no null check. OpenMachineMenu only calls TryOpen on the menu at the machine's type index and never routes through OpenMenu. Because of that, the menu is never added to activeMenus or transitioned in. ProcessInput handles only joystick input and then the per-menu loop. Nothing reads inputHandler.Pause or the inventory, tech tree and journal open flags, so Escape has no effect.

I want a static Create that builds the manager on a fresh GameObject with an EventSystem. It should size machineMenus to the number of MachineTypeEnum values, with every slot null. It then takes the pause menu from PauseMenu.CreateView and adds it to uiMenus, and registers SmelterUI.CreateView under MachineTypeEnum.Smelter. Those view builders in the other classes produce the minimum components each menu touches. I could instead build a view for every machine type up front. Leaving the unbuilt slots null costs less, but only if Init skips them, which is why the startup loop gets a null check. Opening a machine type that has no view would still fail. That probably needs a look later.

For input, Pause closes all menus when hasOpenMenu is true and otherwise opens pauseMenu. The inventory, tech tree and journal keys open their menus only when Pause is not pressed, checked in that order. OpenMachineMenu should also call OpenMenu after TryOpen, so the machine menu goes through TransitionIn and focus tracking.

I also want OpenMenu to log the menu's name followed by its non-empty TMP_Text contents. That gives a test something concrete to match. The test starts a new game and presses Escape. It checks pauseMenuOpen, pauseMenu.isOpen, and that the log contains "[UIManager] PauseMenu: Resume, SaveGame". It presses Escape again and checks the pause menu is closed. It then places two smelters and opens the second. It asserts smelterMenu is open, that its _inventoryRef matches the second instance's id, and that a SmelterUI log line appears.